In CLDCXPRIA, company-keyed tables TABANAZ and ANADITAC are looked up with their own query instead of going through the base class. The lookup should give the same result the base already gives for these tables, so the same lookup is not kept in two places.

In the table-lookup override, the Select Case on strTabella.ToUpper has its own branch for TABANAZ and ANADITAC. It runs OpenRecordsetPar against DBAZI with "WHERE codditt = @p0", passing strCodice as the company. It sets no strCampoDes, unlike the ANAGCA branch, which sets "ac_descr1". The summary comment says these tables "are read by codditt" here. These two tables need nothing special in this class, and the base class probably reads them by company already, so the branch only repeats that logic. I'll delete the branch so these names fall through to whatever the override does for unmatched tables, which the comment describes as reading them "as the base reads them". I'll also reword the comment to say the base reads them.

Before relying on this, I still need to check two things: that the fall-through really reaches the base, and that the base keys these tables by the same parameter (strCodice, not strDitta). Otherwise the lookup key changes. A test should look up TABANAZ and ANADITAC for a known company and compare the rows and any description field with what the override returned before.